The test suite leaves a fresh folder in the system temp directory for nearly every test, plus stray stats log files, and nothing removes them, so they pile up run after run. The tests that start at the level select also build their saved profile in different ways: the level-select tests read the progress file back and rewrite it, and one test even patches the JSON text by string replacement, while the credits tests keep their own copy of the helper. I want every test-made folder removed when the run ends, and one shared way to start a test at the level select with given progress.

In the level-select tests, `Saved` makes a `Play` at level 0 and then works on the file system: it reads `profile_1/progress` under `play.data` with `JsonUtility`, clears `playing`, applies the caller's change and writes the JSON back. `AtLevelSelect` then taps Space and waits to arrive at "Level Select". The credits tests have their own `AtLevelSelect`, which skips the file work and passes a `progress` action straight to the `Play` constructor. The completion-badge test is worse than either: it swaps `"completedLevels":[]` for `"completedLevels":[0]` in the serialized text, so it breaks as soon as the field order or the spacing changes.

The `Play` constructor already takes `Action<GameState> progress` and hands it to `PlayingLevel` when a level is given, so reading the file back and rewriting it does nothing the constructor can't. I'll move a single `AtLevelSelect` into `Play`, modelled on the credits version, and delete both local copies. It must keep the optional `configure` argument, because several level-select tests rely on it for the Android, demo and Steam cases. The `progress` argument becomes optional too, since the credits test calls it with none. The completion-badge test can then just pass `progress: s => s.completedLevels.Add(0)` and call `IntoLevel()`, which drops the string patching.

One ordering detail matters. The shared helper clears `playing` first and only then runs the caller's action, using `?.Invoke` so a null action is fine. That matches `Saved`, which also cleared `playing` before calling `change`, so a test could still set it if it wanted. `Map` and `Click` stay as local helpers, because only this class uses them.

For the leftover folders, each `Play` currently picks `Path.GetTempPath()` plus `trains-test-` and a GUID. Other spots build their own paths the same way: `TwoProfiles`, the unreadable-file test, and the stats log file. The stats test deletes its log in a `finally`, and nothing else cleans up at all. I'll give `Play` a single root folder named after the process id, add a `NewFolder(name)` helper that returns uniquely named folder paths under it, and delete the whole root on `AppDomain.ProcessExit`. Using the process id means two runs going at once don't delete each other's folders. The `Directory.Exists` check covers a run that never made a folder. The stats log can then sit in its own new folder, and its manual `File.Delete` is no longer needed. The catch is that `ProcessExit` won't fire if the test host is killed outright, so a hard abort still leaves one root folder behind. That is far better than hundreds of scattered ones.

Other test files also have to change. The credits tests need to call `Play.AtLevelSelect`, and `TwoProfiles`, the unreadable-file test and the stats `LogFile` need to switch to `NewFolder`. Any remaining direct `GetTempPath` use in the tests still needs a look. The `Progress(play)` helper in this file may have no callers left once the badge test changes, so I should check that.

The tests themselves are the check. Every level-select assertion, such as the map strings, "Vela" showing up or not, and the menu contents, should pass unchanged, because the saved state is the same even though it is now built another way. Beyond that, after a run the temp directory should hold no `trains-test-` or `trains-stats-` entries and no process-id root folder.